The load-generation code selects node loads and line loads by indexing `gen_type` with bare 0 and 1. A reader has to remember which number means which load kind, and nothing ties these indices to the enumeration that names the load types. A few locals also have unclear names: `cnt1`/`cnt2` in `GetHashCode` and `step2` in the line-load sectioning. I want this file to read clearly so the load paths can be reviewed and changed without guessing. Generated point loads, line loads, section boundaries and hash values must stay exactly as they are now.

Right now the mesh unit load wrapper checks `mesh_unit_loads.gen_type[0]` for node loads and `gen_type[1]` for line loads in five places. Three are in the affected-node collection, where one line-load check is nested inside the node-load block so that only membrane nodes are added. The other two are in the assembly of `Ploads` and `Eloads`. The comments ("node loads", "element loads?", "line loads") are the only hint to what each index means. The project already has a `LoadGeneration` enumeration with `pointLoad` and `lineLoad` members. The clearest fix is to index `gen_type` through that enumeration with an int cast, so each condition names the load kind it tests.

The one real risk is that the enum values must match the positions the array already uses. For behavior to stay the same, `LoadGeneration.pointLoad` has to be 0 and `LoadGeneration.lineLoad` has to be 1. I need to check the enum's declaration and make sure no explicit values or reordering break that mapping. If the ordering differed, this rename would quietly swap point and line load generation. I also need to check where `gen_type` is filled, because that code should use the same convention.

I could also wrap the lookups in small properties on the mesh unit load type, such as an `IsPointLoad` flag. That would change another type and reach beyond this file. The enum-cast index keeps the edit local, reuses a name the codebase already has, and leaves `gen_type` as a bool array.

The local renames are purely cosmetic. In `GetHashCode`, `cnt1` and `cnt2` hold `_nodePos.Count` and `_elemIds.Count`, so they become `nodeCount` and `elemCount`. The formula itself, `((269 * prime + …) * prime + …) * prime + hash` with prime 47 inside `unchecked`, stays the same, so hash values are unchanged and stay consistent with `Equals`. In the line-load sectioning, `step2` is `1.0 / nSections`, the normalized length of one section. It seeds `nextX`, advances it with the clamp at `1 - 1e-10`, serves as the divisor in the linear split weight `distW`, and seeds and advances `nextSn` when the `Mesh_DistributedForce` items are built. Calling it `sectionStep` says what it is. Every use has to be renamed together, including the one in the output loop far below the declaration, or the code will not compile.

The edge cases are the same as before because no arithmetic changes. `nSections` is still clamped to at least 1, so `sectionStep` is never a division by zero. The `nextSn` clamp to 1.0 and the rule that drops near-zero sections still apply. The `Double.MaxValue` marker for `MaxVertexLoad` is left alone.

Tests should pin down that the four load-kind combinations behave as before. With only node loads, the `Ploads` are nonempty and `Eloads` is empty. With only line loads, the reverse holds. With both, only membrane nodes get node loads and the 1D elements get distributed forces. With neither, both lists are empty. A sectioning test, for example the documented case of 12 points, a request of 4, length 3.2 and minimum 1.0 giving 3 sections, should check the section start and end parameters and the split values. A hash test should confirm that two equal instances still hash the same.